Several Kobra 8 behaviours are wrong. The Kobra 8 settings form does not show the stored "add sections as objects" option, so reopening it hides the saved choice. Changing the prefix of a number like "900012" gives "1000012" instead of keeping the remaining digits as "00012". Asking for an object's status with a wrong password should report it as not active. These need fixing, with tests.

In the form's view model the Kobra 8 settings load sets whether `chkAddSections` is enabled from `chkAddPrefix`, but never sets its checked state from `Config.Kobra8AddSectionAsObject`. Anyone who saved that option sees it cleared on reopen and can lose it on the next save. The fix is to set `Checked` from the config next to the existing `Enabled` line. The test should open `FormConfigKobra8` after turning on `Kobra8AddSectionAsObject` and check that the box is ticked.

`ChancgePrefix("900012")` currently returns "1000012". That is probably arithmetic on the number rather than a string operation, so the zeros after the prefix get lost or shifted. "950012" already gives "50012", and "AB0012" passes through unchanged. I'll change the test to expect "00012" and make the code keep the tail as text. For the SDK, `GetObjectStatus` with a wrong password should return false instead of failing. I'll check that next to the valid-credential cases for objects "7" and "8".